Many UI tests locate a form's button by the same chain: the single FlowLayoutPanel, then the button with a given text. This is either inlined or kept as private copies in separate test classes. Tests should share one lookup so that a change to the button row needs only one fix.

Right now the button-row lookup appears in two forms. Two test classes each hold a private static FormButton helper. Several other tests inline the full OfType<FlowLayoutPanel>().Single()...Single(b => b.Text == text) expression before calling PerformClick. The Host test helper class already gathers shared utilities such as CatchMessageBox, Entities and Answer, so a public static FormButton(Form, string) belongs there. I'll write out System.Windows.Forms in full because I'm not sure that namespace is imported in Host. The behaviour stays the same: Single throws when the panel or the button is missing or appears more than once, and that is what tests want.

Every call site moves to Host.FormButton, and the two private copies are deleted. NewDrawing also sets Console input directly, even though Answer exists for that. It should probably call Answer(answers) so the input handling lives in one place. No new test is needed, because the existing click tests exercise the helper.